This test-case file no longer builds against the shared Qi message and unit definitions. It still refers to the old spellings of the power control hold-off message type, the get-request message type and the seconds time unit, and those spellings no longer match the current names. Other test files that use the same definitions have the same problem. The file should compile again and use the current names. The checks must behave exactly as before: the Tdts sequence measurement, the cloak response check and the get-request lookup after exiting cloak.

Today this file compares packet types against MsgType.Power_Control_Hold_Off in the Tdts response search. It passes Units.Second to StaticHelpers.FormatTime in the Tdts result text and in the "Response for Cloak packet was not found" message. It looks up MsgType.GetRequest when searching exitCloakPhase.qIMsgs. The shared enums now spell these Power_Control_Hold_off, SECONDS and Get_Request. That looks like a naming clean-up across the model, because other files are being moved to Control_Error, Signal_Strength, Identification_And_Configuration_Phase and Measurement_Unit_Prefix.None at the same time. So the old references here probably fail to compile.

The fix I want is to point each reference at the current member name and nothing else. I could put back aliases for the old names in the enums. But the other test files are already moving to the new names, and duplicate enum members with equal values would make it unclear which name is canonical. They would also keep both spellings alive. Renaming at the call sites keeps one vocabulary.

The logic around these names stays exactly as it is. Response selection still takes i + 1 when that packet is not a tester message, not a hold-off and not Power_Control. It falls back to i + 2 when packet i + 2 is not a tester message and packet i + 1 is not a hold-off and not Power_Control. The pass threshold of measured < 5 is unchanged. The GetExpectedQIMessage call keeps MsgDecodedEnum.RequestParam and index 0. I still need to confirm two things, though. SECONDS should map to the same value and produce the same label in FormatTime that Second did. Power_Control_Hold_off and Get_Request should be the same underlying members, not new ones with different meaning. If FormatTime's text changed, the report strings would change with it.

Beyond this file, every other use of the old names across the project has to be updated, or the build stays broken. A search for the old identifiers should catch any that remain. For tests, the main check is that the project compiles. After that, a capture replay should give the same Tdts pairs, the same pass/fail results and the same formatted time strings as before. That run should include a sequence where a tester message follows the request, so it covers the skip-to-i + 2 branch.